The gas property table and some helper types carry members that nothing seems to use. Every entry in the gas list holds a text name next to its density and standard-air fraction, the colour helper class keeps a stored ARGB value, and a density-concentration function carries an explicit return of zero. I want these trimmed down to what the code actually needs, with no change to any density or standard-air figure, so the types are easier to read and maintain.

GasProperties now has Name, Density and StandardAir, and GasPropertiesList fills all three for six entries: N2, O2, CO2, CO, H2O and Ar. I believe the rest of the code gets a gas by its place in the list and reads only Density and StandardAir, so Name is dead weight. Before I drop it I still need to search for every use of .Name on these entries; the compiler will flag any I miss. The same goes for cColor.Argb in the colour file: the constructor only copies its argument into the field, and I expect nothing reads it. I keep the constructor signature so callers still build. Add2DensityConcentration ends with a bare Return 0; in VB a Function without a return hands back its default, so the result stays 0 either way, though the compiler will probably warn about the missing return. Writing the real calculation is a separate piece of work.

Once the names are gone, the order of the list is the only thing that says which gas is which. So I must not reorder the entries, and a comment or the enum that indexes them should keep that mapping clear. A test should check each index's Density and StandardAir against the current values, for example index 0 at 1.1646 and 0.7557 and index 5 at 1.6607 and 0.0129, and check that the StandardAir fractions still add up to 1.